The print reports for the SG (glass solar-area ratio with eaves) sheet and the per-room design-condition sheet no longer build against the shared building entity definitions. Those definitions now expose their enums (sheet kinds, shading-device types and sizes, directions, component types, load categories, heat and time types, seasons) as nested types with Japanese member names. The print code still expects a plain namespace and the old English member names. The reports need to compile and select the same sheets, templates, cells and categories as before, so printed output stays unchanged.

Today this file imports `Belnedex.CommonEntity.Building` as a namespace and refers to enum members like `ExcelSheet.RoomRoofOMGlasSys`, `WindowRoofType.Window`, `WindowRoofSizeType.Lw`, `DirectionTypes.None`, `ComponentTypes.Wall`, `LoadTotalType.B23`, `HeatType.SH`, `CalcTimeType.Max` and `SeasonType.Summer`. The shared definitions no longer match this. `Building` now behaves as a type that holds the enums, and the members carry Japanese names. A namespace `using` cannot reach nested types, and the English member names do not resolve. The other print sheets in this folder hit the same break and move the same way.

My fix is to switch the import to `using static Belnedex.CommonEntity.Building`. Then `ExcelSheet`, `WindowRoofType` and the rest resolve unqualified, and the body of the file keeps its shape. I could prefix every enum with `Building.`, but that touches far more text and differs from how the sibling print files handle it. Keeping the enums and giving this file its own English aliases would also work, but it creates a second vocabulary to maintain. With the import fixed, I rename each member reference to its new counterpart.

The mapping needs care because the old names were not always descriptive. The seven `WindowRoofType` cases have to map to the same seven templates, from `PrintWindowRoof1FileTitle` through `PrintWindowRoof7FileTitle`, in order. The new names describe the geometry: eave with both fins, eave with left fin, eave with right fin, eave only, both fins, left fin only, right fin only. The size types shorten to `b`, `bd1`, `bd2`, `hd`, `h2`, `v1`, `v2` and `w`. A derived cell must keep the same guard as its base cell. `寸法_LB` shares the `b` test with `寸法_b`, `寸法_LB_bd1` and `寸法_LB_bd2` follow `bd1` and `bd2`, and `寸法_H_hd` follows `hd`. That keeps each pair showing or hiding together, as the comment promises.

The structure filter keeps its meaning. It still skips directions `なし` and `水平` and still keeps only outer walls (`外壁`) whose `WindowRoofID` exists in `BM.DocData.WindowRoofs`. In the room-condition sheet, both switches that page the load categories list `合計`, `内部_外気`, `外皮_内部`, `内部` and `外気`. The check that blanks the occupant, lighting and equipment columns compares against `外気`, which is also the name the load-calculation sheet uses for outdoor air. So the outdoor-air category pages with the others but prints without those columns. The comment there still says `Exhaust_Room`, and I want another look at it so it matches the new name. Latent and sensible heat become `潜熱` and `顕熱`, the peak time becomes `最大`, and summer becomes `夏期` for the office-machine and large-equipment loads.

Other files need the same treatment, and some go the other way. In the structure-load sheet, `DirectionTypes.北` becomes `N` and `ETDWallType.None` becomes `Null`, so I follow whatever the shared definitions actually declare rather than assume every member turns Japanese. The remaining print sheets and any other consumers of these enums probably need a pass too.

Tests should pin down the following:
- The SG and room-condition sheets resolve to the expected sheet names.
- Each shading-device type picks the same numbered template as before.
- Each size cell prints `-` exactly when its base size type does not apply.
- Structures with no direction, horizontal direction, or a dangling `WindowRoofID` produce no block.
- Rows break to a new page when `minRow + curRow` exceeds `maxRow`.
- The outdoor-air category leaves the occupant, lighting and equipment columns empty while zero loads stay blank elsewhere.